Several local variables across the core code have misspelled or oddly cased names, such as jsonSerializerSettiongs in the contact-posting code. The names should be corrected to clear, properly spelled identifiers so the code is easier to read and search, with no change in behavior.

In the contact-posting block, when jsonContact is not null, the code builds a JsonSerializerSettings instance named jsonSerializerSettiongs. It sets DateFormatString to "yyyy-MM-dd HH:mm:ss" and passes the settings to JsonConvert.SerializeObject. The misspelling has no effect at runtime, but it makes the code harder to read and harder to grep. I will rename the variable to jsonSerializerSettings at its declaration, its assignment and its use. The date format, logging, headers and request body parameter stay exactly as they are.

This is part of a wider naming cleanup: campainsResponse, TempCreatedat, dcns, UnsyncedconatctstoDB, UpdatedContactsToDB and sringofids elsewhere all get camelCase names, with misspellings corrected. These are all locals, so no public API changes and no callers need updating. I only need to rename every reference inside each scope and check that no new name collides with an existing local. No new test is needed. The build compiling and the existing serialization output staying the same is enough to confirm the change.